The vector-layer opening command logs each opened layer at LoggerLevel.CommandInformation, but logging is being settled on general levels such as Info, so this message should go out at the informational level like other components. The file also carries several using directives it no longer needs, which should be cleaned out so it builds cleanly against the reorganised namespaces.

When the command opens vector layers, it walks a lazy Select over layersToOpen, creating each layer through Document.CreateVectorLayer. It logs MSG_OpenedVectorLayer plus the layer at LoggerLevel.CommandInformation. Other code already logs at LoggerLevel.Info, for example the new docked layer manager when it renames a layer. The command types in sibling view commands are also being moved to the CommandType values in the CommandSupport namespace. So I'll switch this call to LoggerLevel.Info. The message text and the lazy create-then-log order stay as they are.

While I'm here I'll drop the using directives for Imaging, Imaging.Drawers, Resources, Styles and Geometry.CoordinateTransformations. The sibling view commands shed the CoordinateTransformations import the same way. I still need to confirm nothing else in this file relies on those namespaces, and whether CommandInformation is used or removed elsewhere. A test should check that opening a layer logs at Info with the same message.